The start-up test suite covers sign-in, the landing page and client log uploads, but several start-time behaviours have no tests. A job-offer notification should be reported to analytics. Viewed job offers should be reported only after some have been viewed. A signed-in start should sync the device's location permission to the candidate's settings. A clock-in attempted without a network should be tracked as an offline action and fail with an error, sending no check-in request. These behaviours regress silently today, so the suite needs tests that fail when any of them breaks.

Today the start tests drive the app through `new App(...)`, read the settled page type and inspect `app.Requests` right after a `app.Screen()` call. The client-logging test uses that pattern and works because the upload has already happened by the time the screen settles. The behaviours I want to cover are different: the analytics event, the viewed-offers report and the settings sync are probably fired in the background, after the page is already up. A single look at the request list would race them.

So I want one shared way to ask whether the back end has received a matching request. It should poll `app.Requests` about every 100 ms until a deadline, which I set at 5 seconds. It should take a snapshot with `ToArray()` so the check does not enumerate a list that a background request might be adding to. The negative case uses the same check: the viewed-offers test first calls `App.UpdateStatusOfViewedJobOffer()` with nothing viewed and expects no POST to `/job/42/viewedOffers`. That assertion costs the full 5 seconds, but it is the only honest way to show that nothing arrives later. It then records offer 12 through `JobOfferService.Instance().UpdateViewedOffersList` and expects the body to contain `"offerId":12`.

The notification test starts the app with "NewJobOffers" and expects the JobMatches page and a POST to `/job/analytics` whose body contains "Job matches notification". The location test expects a PUT to the candidate's Settings with `GeoLocationAllowed` set to "1", which relies on the test platform reporting the permission as granted.

The offline clock-in case needs a dashboard showing the check-in tile, and that depends on a shift near the current time. Fixed timestamps in the data files would go stale. Instead I copy the data folders into a fresh temp folder, layering "StartData" with "DashboardData/CheckIn". While copying, I replace placeholders like `{now+4h}` with `DateTimeOffset.Now` plus that many hours, written in round-trip "o" format. The hour value is parsed with the invariant culture so a comma-decimal locale cannot break it. The CheckIn data folder and its placeholders still need a look to make sure they exist and produce timesheet 102.

In that test I wait up to 15 seconds for `[btnCheckIn]` to appear, then set `Connectivity.NetworkAccess` to None. I tap through to the clock-in page and confirm. I assert that the screen starts with an "Error" alert over ClockInTimeSelectionPage and that no request reached `/assignment/assignment/102/checkIn`. The offline tracking goes out through trace output, so I attach a `TextWriterTraceListener` to a StringWriter. After flushing it, I check for the exact "Action Attempted While Offline" event with the candidate id, the timesheet id and the ClockIn action.

Cleanup matters here because the app and platform state are shared across tests. In a finally block I restore network access to Internet, remove the listener, close any open dialogs and switch the data back to "StartData". A failing assertion then cannot leave later tests offline or pointed at the temp data. The remaining code needs only new usings for Diagnostics, Globalization, IO, Regex, Threading and the candidate business namespace.